The comment above the minigame self-training test in Game.Tests has lines running far wider than the rest of the file's comments, so it is hard to read and review. It should be rewrapped to a normal width, keeping its wording and meaning as they are.

The comment describing Job 3 above MinigameTouchesAreScoredAndTheExperienceIsWhatTheyScored explains a few things. A ball touched far from the target is a Miss, and one touched on the target marker is an Excellent worth SELF_TRANING_EXCELLENT_POINT (3). The experience is the score times exp_per_save (1) and SELF_TRANING_COEFFICIENT_POINT (10). The second and third lines of that comment run very long because the line breaks fall mid-thought, after "when the time is up the experience is". Nothing in the content is wrong. Only the wrapping is the problem.

I'll reflow the text so each line stops at a sensible width. The break after "an Excellent" puts the parenthesised constant on the next line, and the exp_per_save clause breaks after "exp_per_save (1) and". I won't fix the SELF_TRANING spelling, because those are the constants' real names and the comment should match them. This is comment-only, so the test's behaviour and the code it checks don't change, and no new test is needed.